On Mono, clicking Analog Output 1 Config while a poll cycle is running never opens the dialog. The app stays on that click, so the button seems dead and the dashboard stops updating. On Windows the same click works. A click at any moment should open its dialog at once, whether or not a poll cycle is mid-way. Once the dialog closes, polling should resume and fresh device readings should keep reaching the dashboard. This matters because users click at random times, and a hang that depends on timing is hard to spot and to report.

Before any window is touched, the wait routine in the public functions module sets PollForData to False. It then loops on WaitTicker(10) until PollForDataCompleted turns True, with no timeout. That flag is False only while a poll cycle runs. A click handled inside that cycle's wait reaches this loop with the flag still False. On Windows, the poll timer's Tick re-enters during WaitTicker and, because PollForData is now False, sets the flag, so the loop ends. Mono's timer never re-enters its Tick, so nothing sets the flag and the caller spins forever.

The simplest fix is to do inside the loop what that Tick would do: once PollForData is False, mark the cycle completed. I prefer this to adding a timeout, because a timeout would still stall every such click for its full length. I also prefer it to changing how the poll timer re-enters, which is platform behaviour I can't control. On Windows the added line changes little, since the Tick would set the same flag anyway. I should still check that the interrupted poll cycle copes with the flag being True when its own wait returns. The closing part of the test, polling resuming, is meant to catch trouble there.

The test has to reproduce the timing: a click that lands while a poll tick is running. I'll use a 10 ms timer that skips its tick while PollForDataCompleted is True and otherwise starts a stopwatch and clicks cmdAnalogOutput1Config. A second timer watches for a visible frmAVC_AoConfig, records how long after the click it appeared, and cancels it. If the dialog never appears and 10 seconds pass after the click, that timer sets PollForDataCompleted itself, so a stuck click is released and the run ends instead of hanging. The test asserts the dialog opened within 5 seconds. It then pushes a new pidFlow reading through the device and waits until AVC5_pidFflowCfm reads "700.0", to prove polling continues. A small WaitFor helper pumps messages until a condition holds, for up to 20 seconds.